In the Substitute custom events, the form COM object obtained from CurrentForm is sometimes left unreleased. If the update check fails, an exception is thrown during update handling, or a delete is refused or fails, the form is unfrozen but never released, because the after-event that would normally release it does not run. Each of these leaves a COM reference hanging in the client. The form should be released on every path where the after-event will not run to release it. Successful operations should keep their current behaviour.

In the update handler, `temporaryForm` comes from `CurrentForm`. The handler freezes the form and runs the UDO check. When the check fails, the code calls `Freeze(false)` and cancels the event with `SetBubbleEvent(false, ...)`. The catch block does the same. A cancelled before-event probably means the after-event will not run to finish the job, and the comments say as much for the failed check. So nothing ever calls `Memory.ReleaseComObject` on that form. The delete handler has the same gap. Its finally block unfreezes the form and leaves release to `OnFormDataDeleteAfter`. That after-handler probably never runs when `CanDelete()` returns false or an exception is caught, because both of those paths cancel the bubble.

For the update handler, I'll release the form right after unfreezing it, on both the failed-check path and in the catch. I'll keep the release after `Freeze(false)`, because releasing first would make the unfreeze call fail. The comment on the catch points out that `temporaryForm` may still hold the form from an earlier event if reading `CurrentForm` threw. Releasing that stale reference still looks reasonable, since nothing else would clean it up.

For the delete handler, releasing unconditionally in the finally block would double-release on success, because `OnFormDataDeleteAfter` releases the form there. I'll track a local `cancelled` flag instead. I'll set it on the `CanDelete()` refusal and in the catch, and release in the finally only when it is set. The finally comment needs updating to match. Tests should check that a refused or failed delete releases the form exactly once, that a successful delete leaves release to the after-event, and that a failed update check or exception releases the form after unfreezing it.